The leak statistics report counts leaks on sub-high-pressure (次高压) pipes a second time in the high-pressure (高压) column. This happens for both self-found and reported-by-others leaks. The high-pressure counts are inflated and need to include only true high-pressure pipes.

The high-pressure filters on dataTable use PIPEPRESS like '%高压%'. The substring 高压 also appears inside 次高压, so every sub-high-pressure row matches this filter too. Those rows end up in ZJ_Gy and TB_Gy as well as in whatever column counts sub-high pressure. I only know the ZJ_Dy branch among the other classes. I'll check the remaining filters to confirm that a separate sub-high-pressure count exists and what pattern it uses.

The smallest fix is to keep the existing like clause and add PIPEPRESS not like '%次高压%' to both high-pressure selects, the 自检 one and the 他报 one. I'm not switching to an exact equality test. The wildcard match is probably there because PIPEPRESS values carry extra text, and exact equality could drop legitimate rows. A test should feed rows labelled 高压 and 次高压 for each 是否自检 value and assert that the high-pressure counts include only the 高压 rows.